The wall-placer power's VFX class still names its spawned particle object and transform after the sumo gas effect, as "sumoGas" and "sumoTransform". The code was probably copied from the sumo power. The names say nothing about what this class drives, and anyone reading the orientation switch or the emit and stop logic may think it touches the sumo effect. I want the fields in this class to use names that match the wall-placer power. Behaviour must stay exactly the same: the same prefab, the same parenting, and the same per-direction rotations and offsets.

This class instantiates the first particle prefab from `vfx.particleObjects` in `Initialize`. It parents the prefab under `bMan.specialPowers` with `SetParent(..., false)`, so the prefab keeps its own local pose. The object starts inactive, and the class caches its transform and `Renderer`. `Emit` and `Stop` toggle the object's active state, and `Stop` also calls `PowerDestroy`. A switch on `bMan.lastSide` sets `localEulerAngles` and `localPosition` per direction. Everything works. The only problem is that the private fields `sumoGas` and `sumoTransform` describe a different power.

I'll rename them to `wallPlacerObject` and `wallPlacerTransform`. Both are private, so the rename can't leak outside the class. They are also plain fields rather than serialized ones, so Unity inspector data doesn't depend on the old names and nothing needs `FormerlySerializedAs`. I considered renaming `particleRenderer` too, but it already describes its role and isn't tied to sumo, so it stays. I'm also leaving the `RIGTH` enum member alone. The misspelling belongs to `MovementSide` elsewhere, and fixing it would be a wider change than this cleanup.

I have to update every use: the instantiation, the `SetParent` call, `SetActive` in `Initialize`, `Emit` and `Stop`, the transform and renderer caching, and all four cases in the direction switch. The literal values stay untouched: the euler angles (0/180/270/90 on X with -90 on Y) and the positions (0.24, 0.208, 0.036 and 0 on X, with -0.284 on Y). Part of the file lies between the hunks, and I still need to check it for other uses of the old names, because a missed reference would break the build. The explanatory comment about `SetParent` still applies as written.

No automated test is really needed for a private rename. A compile check is the main guard. If I do want a behavioural check, a play-mode test would call `Initialize` and then `Emit` and `Stop`. It would assert that the spawned object is a child of `specialPowers` and toggles its active state. It would also assert that for each `lastSide` the local rotation and position match the expected values, which confirms the rename left the orientation logic unchanged.